The services layer is full of misspelled identifiers that make the code harder to read and search. In the landing page service, the repository fields are called `_Repe` and `_RepeLog`, and the two email-body builders are called `EmailNotifiBody`. Similar typos appear elsewhere, such as "Caluclate", "Serivce", "Notfi", "UnSupbscription" and "Calulate". I'd like these names corrected so they read as intended and match conventions used elsewhere, like `_Repo`. Nothing else should change: page checks, logging and alert emails should behave exactly as before. This is purely a readability cleanup.

The landing page service holds two generic repositories, one for `LandingPage` and one for `LandingPageLog`, plus a mail service. The repository fields are named `_Repe` and `_RepeLog`, and the constructor parameters are `repe` and `repeLog`. Every place that touches data goes through those fields. That includes loading all pages with `Service` included, loading inactive pages for the down-page summary, updating the page's `LastUpdate` and `IsActive`, and inserting one log row per check. The two private overloads that build the HTML alert body, one for a single page and one for a list, are both called `EmailNotifiBody`. The two `SendMail` paths call them.

None of this is wrong behaviourally. The names are simply misspelled. "Repe" reads like nothing, and a sibling service already uses `_Repo` for the same role. Anyone grepping for `_Repo` or "Notify" misses this file. The fix I want is a straight rename to `_Repo`, `_RepoLog`, `repo`, `repoLog` and `EmailNotifyBody`, applied to every use in the class.

I considered leaving the fields alone and only fixing the method names, or adding comments. That would keep the inconsistency with the other services, though, and the point is to make the names searchable and uniform. I'm also renaming the constructor parameters, not just the fields. Dependency injection resolves these by type, so the new parameter names shouldn't matter to the container. Still, any caller that constructs the service with named arguments would break, and that probably doesn't exist but is worth a quick search.

The `EmailNotifyBody` overloads need care. They differ only by parameter type, `LandingPage` versus `List<LandingPage>`. Both must be renamed together, or the list-based `SendMail` call would fail to find a matching overload. Both are private, so no other class calls them. The field renames are also private to the class, so the blast radius in this file is contained.

The same sweep covers other services and a controller, and there the renames are less contained. `CaluclateReport` becomes `CalculateReport`, and `GetBySerivceId` becomes `GetByServiceId`. Both are probably declared on interfaces, so the interface declarations and any other implementers or callers need the same update. `totalUnSupbscription` is a property on `NotifyTotalDTO`, so views or anything else that reads or serializes that property probably need a look, because renaming it can change what consumers see. `_RepoNotfi`, `charginSubscribers` and the controller's private `Calulate` are local to their classes. I'll let the compiler find the remaining references and search views and scripts by string for the DTO property.

For testing, the main thing to pin down is that behaviour is unchanged. A landing page check should still update `LastUpdate` and `IsActive` and save through the page repository. Exactly one log row should still be inserted with the status and timestamp. The single-page alert subject should still read "LANDING PAGE {name} IS DOWN RIGHT NOW !!!". The summary email should still use "List of LANDING PAGE DOWN" and a body built from the list overload. A test that mocks the two repositories and the mail service can assert those calls. Beyond that, a clean build of the whole solution is the real check that no reference to an old name survives.